On Mono, pressing Ctrl+C with whole rows selected in the notes grid copies nothing, or copies stale clipboard text. The selected rows should land on the clipboard, without the row-header cell, so users can paste their data into other programs on every platform.

The Ctrl+C handling in the grid code runs only when view.SelectedRows.Count > 0. It reads Clipboard.GetText(), splits it on Environment.NewLine, and then cleans each line (according to the nearby comment, it drops the row-header part) before putting the text back. That assumes the grid has already copied the selection itself. On Mono the grid does not copy on Ctrl+C, so the handler ends up working on whatever was on the clipboard before. The smallest fix is to call Clipboard.SetDataObject(view.GetClipboardContent()) just before the read. That way the existing clean-up logic stays as it is and still sees the selection. On .NET the grid probably copies too, but copying twice does no harm.

The test fills row 1 with a CPF and a value, selects rows 0 and 1, and sends Control|C. It should check that the clipboard splits into exactly 2 lines and that the second line starts with "529.982.247-25\t10\t", which shows the header cell is gone.